Driver shift and duty-status calculations use the wrong calendar day when the current UTC date differs from the driver's home-terminal date, such as late evening or early morning. Shift boundaries and end-of-day cutoffs should follow the home time zone, so that hours-of-service figures match what the driver sees.

The first method takes the current time from `_timeZoneService.GetCurrentTimeUtc()` and passes it straight to `GetShifts`. Day boundaries are being measured on a UTC value, so near midnight the "most recent shift" can be worked out against the wrong day. The status method does `forDay.EndOfDay().FromHomeToUtc()`. That treats `forDay` as a home-local value, but it probably arrives in UTC. `EndOfDay` then lands on the end of the UTC date, which can be a day off once converted back. The fix is to convert with `FromUtcToHome()` first, so `EndOfDay` runs on the home date before the result returns to UTC and is compared with `upperBound`. I could convert inside `EndOfDay` instead, but other callers probably rely on its plain behaviour.

I still need to check that `GetShifts` expects a home-local time, and whether other callers pass `forDay` already in local time. If they do, this would convert twice. Tests should pin the behaviour just before and just after home midnight, with a home zone offset from UTC, for both the shift selection and the end-of-day bound.